Stamping a watermark on a JPEG with a quality of 0 or less gives a picture at the lowest possible JPEG quality. Resizing a picture treats the same 0 as "use the encoder's default". Callers that leave quality unset get badly degraded watermarked images, and the two image paths disagree on what a quality setting means. Watermarking and resizing should follow one rule: 1 to 100 sets the JPEG quality, anything above 100 is treated as 100, and 0 or less means the encoder's default. The watermark documentation should say so.

Two places encode an image to a fresh MemoryStream. The resize code in SpaceBuilder.Common sets the JPEG quality parameter only when settings.Quality is above 0, capping it at 100. Otherwise it calls a plain Save in the given format. Watermark always sets the quality parameter for JPEG and clamps it to 0 through 100, so a 0 or negative quality goes to the encoder as 0. That is where the bad output comes from. The resize code also borrows Watermark.GetEncoder from SpaceBuilder.Utils just to find the JPEG codec.

Patching Watermark's clamp alone would leave two copies of the same encode logic that could drift apart again. Instead I'll pull the resize version into one internal static Save(image, format, quality) next to the resize code. It encodes, rewinds to position 0 and returns the stream. Both the resize code and Watermark will call it. The codec lookup moves with it as a private GetEncoder, so Watermark's copy goes away. Any other callers of Watermark.GetEncoder still need a look before I delete it. The Watermark class summary changes to describe quality as 1 to 100, with 0 or less meaning the encoder's default.

Formats other than JPEG ignore quality, as both paths already do. Watermark's choice of JPEG for formats other than PNG and GIF happens before the save, so it should be unaffected. Tests should check that a watermarked JPEG at quality 0 or at a negative value matches a default-quality encode rather than a quality-0 one. They should also check that 150 behaves like 100, that PNG output doesn't depend on quality, and that the returned stream starts at position 0.